The message-box flag check and the connect-timeout handler compare against bare numbers (message-box types 1, 2, 5–9 and data command 48), so nobody can tell which dialogs or commands they mean. I want these checks written in terms of the named message-box types and data commands, with no change in behaviour, so they are readable and stay correct if the numbering changes.

Before the notification goes out, the code sets AlertPxy.bCanPushToMessageQueneVriSuf to true when mb_type is 1, 2, 5, 6, 7, 8 or 9. On_SupportConnectTimeOut returns early when dcommand is 48, after its separate mall-view check. Nothing in these conditions says which dialogs or command they mean, so I look up each number. In MessageBoxType I expect the seven values to be NEWVERSION_UPDATE, NEWVERSION_NOTIFY, OTHERLOGIN, KickOut, LOGIN_ROOM_FAIL, LOGIN_LOBBY_FAIL and ShowPopRecharge. In DataCommand I expect 48 to be USER_ADMIN_ITEMS. I confirm each mapping against the enum definitions, because a wrong guess here silently changes which popups get queued.

I compare against enum-typed values, msgbox_type and dataCommand, and not against casts written inline, so each condition reads as names. I still need to check that these locals exist and are converted from mb_type and the int parameter dcommand before they are used. The handler's signature keeps taking an int. I also update the doc comment so 48 is named USER_ADMIN_ITEMS. I leave the 29-to-39 range check alone for now. A useful test would assert that each named member has the numeric value the old checks used. It would also check that the flag is set for exactly those seven types, and that only USER_ADMIN_ITEMS is always ignored by the timeout handler.